When a size table is imported into a family, the step that forces size-table formulas to re-evaluate can pick a reporting parameter, because it only checks for a writable double with no formula. A reporting length cannot be set, so the re-evaluation step fails on it. Reporting parameters should be passed over, and the first settable double parameter used instead.

The helper that forces formulas reading size tables to re-evaluate walks FamilyManager.Parameters and takes the first parameter whose StorageType is Double, that is not IsReadOnly, and whose Formula is empty. It then moves that value up by 1 and back, regenerating after each step. A reporting parameter passes all three checks, but its value comes from geometry and cannot be set. If a reporting length comes first in the list, the toggle lands on it instead of on a parameter it can actually move.

The fix is one more condition, familyParameter.IsReporting, in the skip test. I'll also extend the summary and the inline comment to say reporting parameters are excluded. Checking IsReporting up front is better than catching the failure when setting, because the loop can move on to the next candidate. The test should put a reporting double ahead of a plain writable one ("Depth" before "Width"). It should then pin down that the import still succeeds and that the toggle uses Width, which ends at its starting value.